The test scene built for a product island cannot run the production loop from end to end. A lot can be harvested, but emptying a basket into the silo should move products along the belt, fill the silo, and send packed boxes to the transport stock. Pressing the transport side should then have a forklift driver carry the boxes off for money. Today the scene lacks the wiring these scripts expect, so that flow either fails or never moves. I want a Watermelon island where harvesting, belt transport, box packing and shipping all work under the test harness without errors.

The area builder in GameScene makes a skeleton island: a silo with a box pool, a belt, two belt product groups and a pool, lots, and a transport with forklift parts. Most of these are bare components. The OrderBoxScript in the silo's pool has no Animator and no TransportScript, so a box cannot play its "ToStock" trigger or hand its amount to the transport when collected. The BeltProductScript groups do not point at the silo, so products cannot report arrival. The product pool has no size and no product object to spawn. BeltScript has no speed, so nothing on the belt would move. The forklift's box sits at "ForkliftHolder/lift/box", outside the forklift hierarchy. It also has no Image, and there is no driver worker under the driver node.

I plan to fill in just what the runtime scripts probably read, and leave the scene sketch as it is. The box keeps a handle so I can give it an Animator and, later, once the transport exists, a TransportScript. The two product groups go in a loop, each pointing at the silo and starting inactive. That is likely how the game expects them until products flow, though I should check what BeltProductScript does when it is enabled. The pool gets five objects and a "product" part with a "fruit" SpriteRenderer, using the existing Parts helper. BeltSpeed of 141 gives visible movement within a few steps. I am also lowering LotExtraHeight from 100 to 1. The large value probably shifts the lot layout in a way that gets in the way of the belt and silo flow, but I need to confirm what it feeds.

For shipping, I move the box path to "ForkliftHolder/forklift/Forklift/lift/box" with BoxScript and Image. Then I instantiate the existing worker prefab under the driver node as a Transporter, linked to the transport, and activate it. Tests reach it through transport.Driver.GetChild(0). So Driver must resolve to that node, and that wiring still needs a check elsewhere. The instantiated worker must be active even if the template is not.

Tests should pin down three things. First, harvesting a lot saves its basket amount and shows the label. Second, emptying a saved basket of 5000 puts one product on the belt, moves it upward, and saves 2500 in the silo. The box then fires "ToStock", and collecting it moves 2500 to the transport, enables only the first boxes child, and resets the silo save. Third, pressing the transport side puts the driver into Transporting and triggers "Transport", and GetBoxes clears BoxesAmount. Each test should end with no logged errors.